Several transformers cast values to types they already have, or to narrower types than they need. In the system-table rewrite, the correlation-name lookup forces a table-or-query factor down to a plain table factor. That cast is noise at best and can throw on other factor kinds. I want these casts gone, with the same output.

Today `ResolveCorrelationName` takes a `SqlTableOrQueryFactor` but casts it to `SqlTableFactor` before calling `GetOption<SqlAsCorrelationName>()`. If there is no alias, it falls back to `AS SYSFOREIGNKEYS`. The option lookup is probably reachable from the base factor type, so the cast buys nothing. It also ties the method to one subtype: any other factor kind reaching it would fail with an invalid cast instead of getting the default name. I'll call `GetOption` on `node` directly and leave the fallback alone, so an aliased table keeps its alias and an unaliased one still resolves to `SYSFOREIGNKEYS`.

The same pattern recurs elsewhere. `WithUpdateReplacer.GetCorrelationName` and the MERGE_OUT factor construction cast to `SqlTableFactor`. `(SqlName)` casts wrap `SimpleName`, and a `(SqlCloseStatementValue)` cast sits in the cursor-close replacer. Each should be dropped in the same pass, with compilation confirming the static types line up.

Tests should pin down both branches: an aliased table factor keeps its alias, and an unaliased one gets the `SYSFOREIGNKEYS` correlation name.